Copying a site, or viewing its links, first runs the check that flags JavaScript-only applications. An ordinary site whose pages contain plain links should pass that check, so users can still copy it. Nothing currently pins this behaviour down, so a regression could go unnoticed.

JavaScriptApplicationValidator takes a WebCopyProject and returns a result with a Success flag. Copying a website, and probably viewing its links, goes through it. Its detection logic still needs a look. Most likely it fetches the project's Uri and decides whether the page looks like a script-driven application rather than a page with real links. If that heuristic is too eager, an ordinary site gets rejected before the crawl even starts. That is worse than a missed warning, because the user is blocked.

I want a test that runs the validator against a real page, not a mocked response, so the fetch and the parse are exercised together. This file already builds a root from CrawlerUiTests.GetFreePort, starts an HttpListener and hands it CrawlerUiTests.Serve, so I reuse that pattern inline. Serve's site probably links to pages such as about.html and sub/page.html. The test creates a project whose Uri is that root and asserts that Validate reports Success. The listener is closed in a finally block so a failure doesn't leave the port bound. The file needs the Validators namespace imported.